The copy-holder translator fills NotifiedDate from a property that is no longer the reliable source of the notification timestamp. NotifiedDate can therefore disagree with NotifiedDateTime and IsNotified, which both come from NotifiedDateTime. Callers should get a NotifiedDate string that matches NotifiedDateTime.

Right now the translator sets IsNotified from xpoCopyHolder.NotifiedDateTime.HasValue and passes NotifiedDateTime through unchanged. NotifiedDate, though, is built by calling ToSmartDateCompatibleString on a separate NotifiedDate property of the XPO object. That gives the contract two independent sources for one fact, and they can drift: a holder could be flagged notified with no date string, or the reverse. The clean fix is to build the string from NotifiedDateTime, the same value the other two fields use, rather than keep the separate property in sync.

The edge case is a null NotifiedDateTime. The ToSmartDateCompatibleString overload for nullable DateTime needs a look, to confirm it exists and returns an empty or "no date" string for null. Uses of the XPO NotifiedDate property in other code need checking too. A test should pin that a notified holder's NotifiedDate formats its NotifiedDateTime, and that an unnotified holder gives the empty form with IsNotified false.